The SysUtils helpers (StrToInt, IntToStr and the rest) are being reached through their new home, Elrevia.Vcl.Units.SysUtils, in place of the old Elrevia.Vcl.SysUtils.Unit. The list-view item editor still calls the old path. It does so when it writes the image and state index fields back into items and sub-items, and when it fills those fields for display. Until every caller uses the new location, the editor stays tied to the old one and the move can't be finished. The editor's behaviour must stay exactly the same.

The item editor converts between text boxes and integer indices in four places. When the Image text changes, it parses the text with StrToInt. If the selected tree node carries a TItemInfo in Data, the value goes to ImageIndex. Otherwise the node is a sub-item: the editor looks up the node's position through the parent's SubItems.IndexOfObject and, if the index isn't -1, stores the value in SubItemImages. The StateImage handler writes StateIndex only for item nodes, since sub-items have no state index. The display code uses IntToStr to fill Image and StateImage from a TItemInfo, and ShowSubItem fills Image from the sub-item's image index. All four places qualify the helpers as Elrevia.Vcl.SysUtils.Unit, which is the only reason this file is tied to the old location.

I'll requalify each call as Elrevia.Vcl.Units.SysUtils.StrToInt or IntToStr, matching the call-site pattern used in the node editor, column editor, image-list editor and menus code. A using directive would shorten the call sites. But the file already has a member called Text, which holds the caption text box, and I'd rather not add unqualified names that might clash with members or other imports. Full qualification is also consistent with the rest of the move. The surrounding logic stays the same: the null checks on node and Data, the -1 index guard, and the catch (Exception) around the parsing. Non-numeric input should still be caught there, assuming the relocated StrToInt still throws an Exception-derived error; I should check that.

This doesn't change behaviour, so a build that no longer references Elrevia.Vcl.SysUtils.Unit anywhere is the main check. A short editor test should confirm that typing a number into Image updates the item's ImageIndex and a sub-item's image entry, and that StateImage updates StateIndex. It should also check that selecting an item or sub-item shows the indices as decimal text, and that non-numeric text is swallowed without changing anything.